The score popup code looks up the skins component with GetComponent every time it colours the next-score text, and GetScoreFor stores its result in a temporary just to return it. This is part of a cleanup pass across the GUI, data and grid scripts. The aim is tidier code with exactly the same behaviour: the same score values, and the same text colour for normal and inverted skins.

Right now `_gameSkins` is reached through `GetComponent<GameSkins>()` in both the condition and the else branch of the colour choice. When the current skin's `InvertNumberColor` is false, the next-score text takes the round sprite's colour. Otherwise it takes `GetBackgroundColorForNumber` for the grid item's `Number`. The repeated component lookup is noise. I want to call `GetCurrentSkin()` and `GetBackgroundColorForNumber` on `_gameSkins` directly. That probably means the field declaration has to hold the `GameSkins` component, not a GameObject. The inspector wiring in the scene or prefab still needs a look so that the reference still resolves after the type change. A null reference there would only show up when a score is displayed.

In `GetScoreFor`, the `addScore` local adds nothing, so I'll return the rounded expression directly. The formula stays exactly as it is: Number × 2^floor(log2 count) × (1 + floor(log2(count) − 1)). Neither edit should change behaviour. A test should pin `GetScoreFor` output for a few counts, including powers of two and values between them. It should also confirm the text colour for both an inverted and a non-inverted skin.